The breadcrumb-building code in the indexing services uses placeholder variable names such as command1 through command4, bc, app2, x and apl. To tell what each one holds, a reader has to trace it back to where it is assigned. That makes the code harder to review and to change safely. The names should say what they refer to, for example the application, site, category or subcategory lookup, or a search result. Behaviour must stay exactly the same: the same lookups, the same breadcrumb entries and URLs, and the same link handling.

In this breadcrumb method, four lookups run one after another: FindApplication, FindSite, FindCompanyStoreCategory and, only when app.SubCategoryID is neither null nor 0, FindCompanyStoreSubCategory. Each one is held in a variable named command1 to command4. The results already have good names (application, site, category, subCategory), but the commands that produce them do not. A reader has to count positions to know which query is which. I will rename them after the entity each one fetches: applicationCommand, siteCommand, categoryCommand and subcategoryCommand. Each call to execute() and Result() stays as it is.

I am not restructuring anything. Removing the intermediate variables or pulling out a helper for the execute-then-Result pattern would mix a rename with a change in structure. The code also ignores the return value of execute() here, while elsewhere it checks it with an if. Both of those are separate discussions. The renames are local, so nothing outside the method can refer to them. The only risk is a collision with an existing name in the same scope. The new names do not clash with application, site, category, subCategory, app or AppId.

The same clean-up applies to the sibling code. In the search services, x becomes searchResult in each hit loop. In the AppBuilder breadcrumb, bc becomes breadcrumb, and app2 becomes application in the file-path block. In the link service, apl and apllQuery become link and linkQuery. Other files probably have similar names and still need a look. No new test is needed. The existing breadcrumb tests should still pass unchanged: three crumbs when SubCategoryID is null or 0, four otherwise, with the same titles and URLs.